The movement test holds Right for five frames, then Left for five frames, and only checks that the character ends at its starting X facing left. It passes even if neither key moves the character, so a broken left or right move would slip through. Each direction should be checked on its own.

Right now the test records fX from xAxe.xChar.v2Pos.X. It steps five frames with Right held and five with Left held, releases the keys, and runs one more frame. It then asserts the position equals fX and iDir is 3. The equality check is symmetric. A character that never moves satisfies it, as long as the facing ends at 3. Exact float equality after moving both ways also assumes the left and right steps cancel perfectly, which is fragile.

I want a check right after the Right phase: X is greater than fX and iDir is 1. Then I re-take fX as the new position. After the Left phase and the extra frame, I assert X is less than that snapshot and iDir is 3. This pins down that each direction actually moves the character and sets the facing. It drops the round-trip equality, which needed symmetric movement. It probably still holds if there is acceleration or friction, because the five Left frames should move the character leftward overall. The Up section that follows is left as it is.